In a game set up for fewer than four players (for example three, chosen on the player-count panel), the end-of-game check and the winner/field display act as if a different number of players were playing. When the game should end, the winner screen should appear and the fields of players who are out should be hidden, matching the count actually chosen.

GameManager branches on InGameData.playercount in two places. One is the block that decides which playerfield entries stay active and which indices join the winner list. The other is the finish check, where reaching 100 ends the game: for four players, three finishers; for three, any two; for two, the first one. Yet the player count selected through the panel probably lands in the manager's own playermodule field, not in InGameData.playercount, which can then hold a stale or default value. If so, a three-player game runs the wrong branch (or none), and the winner panel never shows. I'll switch all six comparisons to playermodule so both the display and the finish logic read the same source. The local `playercount = 1` nearby appears to be a separate variable and stays as it is. Adding a sync of InGameData instead would keep two copies of the same fact that could drift apart again. Other readers of InGameData.playercount probably need a look too. The test should pick three players, move player 1 to 94, roll 6, and then assert that the "winner" object is active and "playerfield2" is inactive.